When a PDF containing a file attachment is opened, the attachment's creation and modification dates come back as the time of loading rather than the dates stored in the file. Stored dates should be read back unchanged, so that saving and reopening a document keeps the attachment metadata intact.

The constructor that wraps a file specification dictionary read from a file builds the FileSpecificationDictionary and then sets CreationDate and ModifyDate to DateTime.Now. Its own comment notes that this overwrites values the file already holds, as long as the embedded-file chain exists. So every loaded attachment reports its load time, and that time is probably written out again on the next save. Stamping "now" fits a freshly created attachment, not one wrapped from existing data. I'll drop the assignment from this reading constructor so the properties fall through to whatever the dictionary stores, and leave the stamping for new attachments as it is.

Attachments whose file has no dates probably report nothing now instead of a fake timestamp, and that seems more honest. The test creates a document, attaches bytes with distinct creation and modify dates, saves through PdfTools.Save, reopens from a MemoryStream and asserts both dates exactly, which also catches the two being swapped.